When a process constructs more than one Submit with different config files, every instance ends up using the refund password of whichever Submit was built last. Each Submit should keep the refund password read from its own config, so refunds for different merchants don't get crossed.

Right now refund_pwd is a static property on Submit, while the other per-merchant values like _postId are instance members. The constructor decrypts the config file with FileEncrypt.DecryptFile and, when the result isn't null, writes refund_pwd from the "refund_pwd" element. Because it's static, each construction overwrites the value shared by all existing instances. The existing comment even admits this. Two merchants in one process would then both send the refund password of whichever was built last.

The simplest fix that matches how the sibling fields already work is to drop the static modifier so the value lives on the instance. I'll rewrite the comment to say that. Code that reads Submit.refund_pwd statically would break, so I need to check for that. One edge case is a null decrypt result, which now leaves refund_pwd unset for that instance instead of inheriting another instance's value. A test should build two Submits from configs with different refund_pwd values and assert each keeps its own.